Our Refit service interfaces mark route-placeholder parameters (account ids, country codes, centre numbers, card ids and similar) as request properties instead of plain route values. Refit probably then fails to build these clients or sends requests with the placeholders unfilled, so calls such as getting an account or approving an access request miss the intended resource. Every such route needs to be filled from its argument.

In this account API, GetAccount, ApproveAccountAccessRequest, RejectAccountAccessRequest and UpdateCompanyAccount each have an id placeholder in the route, but the matching parameter carries [Property]. Refit treats [Property] parameters as values attached to the outgoing request message for handlers to read, not as values to substitute into the URL template. So these placeholders are probably not filled from the arguments, and depending on the Refit version the interface may even be rejected when the client is generated. The fix is to drop the attribute and let Refit bind the parameter to the placeholder by name. Renaming parameters or adding [AliasAs] would not help, since the names already match the placeholders. The same pattern appears across the other service interfaces, including memberships, payment cards, direct debit, countries and policies, so they all change together.

In UpdateCompanyAccount, the [Body] profile and the [Query] applyFrom and reissueInvoices parameters must keep their attributes. Two cases elsewhere need a closer look: DeletePaymentCard fills isPreview through a query-string template, and GetAvailableCardTypes takes a nullable locationNumber that defaults to null in a path segment. A test should build requests from these interfaces, for example checking that GetAccount("abc") targets /Accounts/abc and that UpdateCompanyAccount's URL holds both the id and the two query values.